The configurator's test suite does not cover three situations users run into. A serial inverter display whose middle line is left empty (set to None) must still configure cleanly. A display whose CPU date code has a day above 12, such as "Mar 14 2019", must still be found by the serial search with its version read correctly. The S0 parameter page must accept a valid setup where the second channel is unused and its power stays at 0. Without tests for these, a regression in any of them would go unnoticed until a field install fails.

The end-to-end tests drive a StandIn device through the search, the inverter pages and Configuration.Run, and then compare the device transcript with Configuration.SettingsFile. The Lines helper builds the DisplayTypeEx that WizPageDefineDisplay would produce. Today it adds an entry for every variable it receives and looks up each unit through prot.GetVariable. Passing MeasuredVariableType.None would therefore ask the protocol for the unit of None, which probably fails or returns nothing meaningful. It would also not match what the page stores, because a line left at None gets no entry at all. So before I can write an empty-line test, Lines has to skip None. The other lines keep their original row (5 + i) and index i, which leaves a gap where the empty line sits. The DisplayTypeEx is still sized by vars.Length, so the test sees the same shape the page produces.

The empty-line test uses RS232, fills the inverter pages, and sets the lines to Power, None and EnergyTotal. It checks two things: the result is XC4ConfigResult.Success, and the transcript equals the settings file. Comparing the whole transcript is stricter than looking for single commands. It catches a stray command written for the missing line, and it catches a shift of the later line into the wrong slot.

For the date code, StandIn already accepts command-line options, so I can start it with --cpu-version set to "DALNOVAN 2.04.00 Mar 14 2019". The day 14 is above 12 on purpose. If that string were read as a numeric date with day and month swapped, 14 cannot be a month, so parsing would probably fail, the display would drop out of the search list, and the version would be lost. Asserting that Search returns a display whose VerCpu is "2.04.00" covers both failure modes at once. I use S0, which keeps the inverter side minimal.

The S0 page test already fills the pulse-rate, energy and power boxes inline. A second S0 test needs the same setup with a different power value, so I am moving it into a small S0Page helper that takes the power text. The helper sets ResManagerMessage, builds the page, fills the fields and returns the page. The existing refusal test then keeps its meaning with "-3". textBoxPower2 is deliberately left untouched, so it keeps its 0, which is how an unused second channel looks to the page.

For the unused-channel case, setting Text alone does not run the Validating handlers, because in a headless test there is no focus change to trigger them. If the page's validation state depends on those handlers, DoNext would not reflect what a user sees. So I invoke textBoxPower_Validating and textBoxPower2_Validating through reflection, passing a null sender and a fresh CancelEventArgs. That needs System.ComponentModel. It is worth checking that neither handler uses its sender, since null would then throw. The assertion is that DoNext returns true with power 12 and the second channel at 0.

Taken together, the tests pin down three things. A None line produces no settings and does not disturb the other lines. The search tolerates a date code with a day above 12 and still reads the version. A zero second-channel power does not block the S0 page. The existing refusal of an impossible peak power keeps its assertion on comboBoxUnitPower's error mark.